The property sheet code that fills in position and size for the current selection is cluttered with single-use local variables. There are copies of a Region, loose X/Y/width/height values pulled out only to be compared once, and a new rectangle built in a local only to be assigned on the next line. The clutter makes the "do all selected objects agree on this value?" checks harder to read and to keep consistent across the two property-sheet files that do this work. I want these spots tidied so each check reads as one plain comparison, with no change at all in what the sheet displays or stores.

Today, when the sheet loads size info for a multi-selection, it takes the first object's Region into rcf. It copies rcf.Size into szF, converts that to the current unit via ItiDocument.GetValueInCurrentUnit, and moves the result into rcf.Size. It then copies list[0].Region into firstRcf just to convert its Location. After that, four loops decide bAgree for X, Y, width and height. Each loop stores the previous and current values in locals (prevX/curX, prevY/curY, prevZ/curZ) and then compares them. The width and height loops use ShapeSize for ItiShape objects and Region otherwise. Separately, the line normalisation path builds newrec and then assigns it to shape.Region. The companion file has the same pattern: rectTmp holds m_listObj[i - 1].Region only so that one field can be read.

Nothing here is broken. The problem is noise. Each local is read once, right next to where it is set, so it adds names without adding meaning. The repeated prevZ/curZ pairs in two loops also make it easy to miss that one loop reads Width and the other reads Height.

My plan is to inline each of these temporaries in place rather than pull out a shared helper. A helper taking a selector for "ShapeSize-or-Region width/height" would be tempting given the duplicated ternaries. But it would change the structure of LoadSizeInfo, and the other file already has its own LengthIfLine for the same purpose. Merging those is a bigger, separate decision. Straight inlining keeps every check where it is and keeps the ShapeSize-versus-Region rule, and the comment about it, next to the comparison.

The points I need to check are about evaluation order and value semantics. RectangleF is a struct and Region is probably a property returning a copy. So reading list[0].Region.Location directly yields the same value as going through firstRcf, and rcf.Size read inline is evaluated before rcf.Location is assigned, just as szF was. In the line path, the new rectangle's arguments read shape.Region before the assignment happens, exactly as when newrec was built first. The comment above that code ties LoadSizeInfo and SetChangedToObject to this normalisation, so the expression itself must stay character-for-character the same. Comparisons keep the same float != semantics, so NaN behaves as it did. The only assumption I am making is that the Region and ShapeSize getters have no side effects, since some of them are now called at slightly different points. That is probably true, but I should glance at the getters to confirm.

The other property-sheet file gets the same treatment in its X, Y and length loops. rectTmp goes away and m_listObj[i - 1].Region is read directly, including in the LengthIfLine call. That keeps the two files in step, which matters because they answer the same "do all selected objects agree" question.

A test should pin down that behaviour is identical. For a selection of several objects with equal X but differing Y, the sheet must show X and leave Y blank, and the same goes for Width and Height. In a mixed selection of ItiShape and non-shape objects, width/height agreement must follow ShapeSize for shapes and Region for the rest. The first object's location and size must be converted to the current unit as before. A line drawn right-to-left or bottom-to-top must still normalise to the same Region, with the same displayed Y + Height.